Several surplus and yield calculations in the business rules crash with a divide-by-zero when the divisor is zero. This happens when there are no units, no persons, or no opening loan balance, and it stops the whole recalculation. These results should come out as zero in that case. Separately, the NPV-of-staircasing rule declares the wrong affected field, so its output field is not refreshed correctly when inputs change.

Right now CalculateCumulativeSurplusPerUnit divides CumulativeSurplus.GetValue() by SumUnits.GetValue() with a plain decimal `/`. CalculateCumulativeSurplusPerPerson divides by TotalPersons.GetValue() the same way. The NetYieldOverLoan calculation divides Year1NetRent.GetValue() by a locally summed totalOpeningBalance. Any of these divisors can legitimately be zero: an empty scheme, no persons, or units with no allocated opening loan. Decimal division then throws. I'll use the project's `Divide` extension, which I believe returns null when the divisor is zero (that needs a quick check), and coalesce the null to 0.0m. I prefer that to adding an inline `if` at each call site, because it matches how other rules probably guard division and keeps each method one line. Zero is the sensible value to show for "per unit" or "yield" when there is nothing to divide by. A negative surplus or negative balance still divides normally.

While in this file, I'll fix CalculateNPVOfStaircasing. It carries [Affects(5697)], but the field it actually sets should be 5698, so dependency tracking currently invalidates the wrong field. Tests should check that each of the three rules yields 0 when its divisor is 0 and the normal quotient otherwise. They should also check that a change to the staircasing inputs marks field 5698 as affected.